The five manufacturing-instruction bill headers (jig and fixture list, SIP, SOP, equipment list, machining-program list) each declare the same thirteen product-and-use fields. The copies can drift apart whenever one is edited. I want those shared header fields defined once and the five bills kept in step.

Today ClsMI_WorkToolBillMain derives directly from DBUtility.ClsXt_BaseBillMain and declares its own copy of the material, unit, customer, name, standard flag, use flag/man/date and remark fields. ClsMI_SIPBillMain, ClsMI_SOPBillMain, ClsMI_EquipmentBillMain and ClsMI_WorkProceBillMain carry the identical block. That is the real problem: the same header is copy-pasted five times. I could leave the DBUtility base alone and add these fields there, but that base probably serves bills outside this family, so I'd rather add an intermediate base class in Model that inherits from ClsXt_BaseBillMain and holds the shared fields. Each of the five then becomes an empty subclass.

Field names, types and the empty-string initialisers must stay exactly as they are. The same goes for accessibility: these are public fields, not properties. Existing code that reads or assigns them, possibly by reflection or name-based binding to columns, then behaves the same. One point still needs a look: anything that walks fields with DeclaredOnly binding flags would now find them on the base class instead. A test should check that each bill type still exposes all thirteen fields with the same defaults.